In the defect and defect-group form handlers, the form COM object fetched in the before-update event is never released. That happens when the update is refused, when an exception is thrown, and after the after-update event finishes. Each update leaks a COM reference to the SAP form. The form should be released once it is no longer needed on every path, so repeated updates do not pile up references.

Right now OnFormDataUpdateBefore stores tempForm (and tempUdo) on the instance so the after-update handler can reuse the same COM object. So the before handler cannot just release the form unconditionally. It calls LoadToFormBeforeUpdate, and if that returns something other than true, it cancels the bubble with the translated update-error message. The catch does the same and also registers the error. In neither case is the form released, and once the update is cancelled the after event probably never gets a chance to do it. The after handler unfreezes and reports errors, but it never releases tempForm either.

My fix is to release the form in the before handler only when the update is refused or an exception is caught, and in the after handler inside a finally block so it is released whether the update succeeds or fails. In this file I also set tempForm to null after each release, so a stale field never points at a released object. I'm copying the same release pattern across the sibling defect and defect-group handlers, and I'll update the comments there that still say the form is not released. A test should check that exactly one release happens per update cycle on each path, with no release in the before handler on success.